In the easy composition list item, the code that sets up each row uses placeholder local names such as flag, flag2, flag3, flag4, array and num. These names say nothing about what they hold: whether the equipped markers are shown, whether a skill will level up, or the ability values passed to the ability table. That makes the setup logic hard to read and easy to break when someone edits it. I want these locals to have names that describe their purpose. Behaviour on screen must stay exactly the same.

Right now the row setup in EasyCompositionItemListItem decides two visibility booleans. The first starts true and is set to false when gameItem is not equipped. It then drives _equipedSprite. The second does the same for this._param.extensionGameItem and drives both _equipedExSprite and, when present, _equippedTxtSprite. After that, two more booleans hold the CheckLevelUp result for the normal skill and the active skill. Each one picks between the "easy_composition_skill" and "easy_composition_skill_levelup" localization keys. The ability setup method fills an array of KeyValuePair<AbilityType, int> from an int that comes from the base item, the extension data or the extension game item, then hands it to _abilityTable.Setup.

The problem is only readability. With flag through flag4, a reader has to trace every assignment to learn what a variable means. The _equippedTxtSprite case shows this well. It deliberately follows the extension item's equipped state, and an existing comment has to explain that, because SetActive(flag2) alone doesn't say it. A name like showEquipedExLabel makes that line document itself. Likewise normalSkillLevelsUp and activeSkillLevelsUp say what CheckLevelUp returned, and abilityValues and abilityValue say what goes into the table.

I'm choosing plain local renames over restructuring. The code suggests a cleaner shape: the equipped branches could collapse into direct expressions, and the two skill-label blocks are near-duplicates that could become a helper. But both of those touch control flow. The equipped branches probably do more than set the boolean, such as choosing a main or sub sprite, so folding them risks changing what gets shown. Renaming keeps every branch, condition and call exactly as it is. I'll spell the new names as "Equiped" to match the existing _equipedSprite and _equipedExSprite fields, not the differently spelled _equippedTxtSprite, so they read alongside the fields they control.

The edge cases are the ones the code already handles, and the renames must not disturb them. The second equipped check tests extensionGameItem for null before reading isEquipped. The _equippedTxtSprite null check stays. The skill-level flags stay false when userExtensionLargeData is null. In the ability loop, abilityValue starts at 0 and stays 0 when neither extensionData nor extensionGameItem is set for a non-base row. The string.Format call with its nullable level + 1 argument I leave alone. Each renamed local must replace every use, including the assignments inside the else branches and the arguments to SetActive and Setup. A missed one would either fail to compile or, worse, bind to some other variable of the same name if one existed. These names are new in each scope, so the compiler will catch any stale reference.

Nothing outside these method bodies should need to change. The locals are private to their methods and no signatures move. I'd still search for any reflection or string-based access, though it's very unlikely for locals.

A test isn't strictly needed for a rename, but if one exists or is added, it should pin down the visible outcomes. That means the equipped sprite and the extension equipped sprite toggle correctly for equipped and unequipped items. The text sprite must follow the extension item's state, not the base item's. The levelup label key must be used only when CheckLevelUp returns true. The ability table must receive one entry per ability type, with zero when no extension source exists. Comparing these before and after confirms the behaviour is unchanged.